The Data.Link code, and the scene code that touches the tk2d UI audio manager, is full of redundant casts such as `(object)this as IDataLink` and `((Component)...)`, plus a throwaway local in `LoadDataLink`. They add noise and hide intent. The code should read plainly, with behaviour unchanged.

In the key property, both getter and setter cast `this` to object before doing `as IDataLink`. The plain `as` already handles a type that may not implement the interface, so the object cast adds nothing. The string overload of `LoadDataLink` stores the result of the FieldInfo overload in `v` and then returns it, and that local can simply go. The attribute lookup has the same pattern. Wrapping `Type.GetField` in an object cast and then `as ICustomAttributeProvider` is pointless, because FieldInfo converts to that interface implicitly. Likewise, the `(Component)` cast on `tk2dUIAudioManager.Instance` before `GetComponent` is probably unneeded if the instance is already a Component subtype, but I should check that type before dropping it.

I'm keeping the `as` conversions on `this` and `value` rather than switching to a hard cast. The warning path in the getter depends on getting null when a subclass doesn't implement IDataLink, and I need to keep that. The tests should pin down three things. The getter still returns empty and logs when IDataLink is absent. Setter writes are still dropped in that case. Enum attribute lookup still resolves.